The phone-flow tests in this file keep their own private helper for walking a page's element tree. They use it to find the search bar to type into, the web view whose links are followed, the collection view that gets scrolled, and the tool buttons. The tools tests probably have the same walk of their own, so the logic lives in two places that can drift apart without anyone noticing. I want one shared tree walk used by both sets of tests, with every test behaving exactly as it does today.

Right now the file has a static `All(Element e)` helper. It yields the element itself and then recurses through `((IElementController)e).LogicalChildren`, so it returns a pre-order list that starts at the root. Four places call it on `phone.Showing`. `Type` uses it to find the first `SearchBar`. `Follow` uses it to find the first `WebView` and send it a `WebNavigatingEventArgs`. The intro test uses it to find the first `CollectionView` and send a scroll with `VerticalDelta = 30`. The tools-tab test uses it to collect every `Button` and then click `buttons[0]`.

The only problem is the duplication. I don't want to add a new shared utility class just to hold one expression. I'd rather point these callers at `ToolsTests.Tree`, which the tools tests use for the same job, and delete the local copy. Before I do, I still need to check that `Tree` is static and reachable from this class. I also need to check that it has the same signature: it takes an `Element` and returns an enumerable of elements.

The part that can go wrong quietly is traversal order and scope. Three callers rely on `First()`, and the button test relies on index 0. If `Tree` went breadth-first, left out the root, or walked visual children instead of `LogicalChildren`, a test could pick a different search bar, web view or button and still compile. It might then fail confusingly, or worse, pass for the wrong reason. So I'll read `Tree` and confirm it yields the root first and then walks logical children depth-first, the same as `All`. If it doesn't, the fix belongs in `Tree` itself, not in a second copy here. The calls stay wrapped in `Device.InvokeOnMainThreadAsync` where they are now, and the button lookup stays unwrapped, so threading doesn't change.

No new test is needed, because the existing ones already pin down this behaviour. After the swap, the intro test must still see `IsSearchBarVisible` turn false after the scroll. `Follow` must still report cancellation for the links it checks. The tools-tab test must still find all buttons visible and click the same first button. If any of those starts failing, `Tree` differs from the old walk.